The campaign tests drive the game through back doors rather than the controls a player uses. They drop a storage in with World.Place, call GetRevard and SkipTutor directly, and raise authority by calling Honor_inc sixteen times and setting colony populations by hand. As a result they can pass while the real buttons, the build path or the mode window are broken. The tests should go through the player's path instead: constructing from the build list, pressing the reward, penalty and skip buttons, and starting a game from the mode window so that authority and special-task progress come from the game itself. Changes to the frame step must not leak into other tests.

The campaign tests take shortcuts today. TaskShowsProgressAndPaysItsReward places a storage with World.Place at the origin and then calls c.GetRevard(true). The skip test calls c.SkipTutor() twice. The failure test pays its penalty with c.GetRevard(false). SpecialTaskCompletesOnItsTarget starts with World.NewGame, calls ui.Honor_inc sixteen times to reach authority 15, and writes PopulationCount 60 and 40 into two colonies to meet the ReqCnt1 of 100. Each of these skips the wiring a player depends on: the button's onClick listener, the build-list construction, and the mode window that sets the starting authority.

For the buttons, I'll invoke the onClick of RewardBtn, ShtrafBtn and SkipTutBtn through their Button components. That way each test fails if a button loses its listener. The messages and money deltas stay the same: "Skip the tutorial?", +300, -262, and the task ID landing in 35 to 40. For the storage, World.Construct(0, colony, new Vector3(-11f, 0f, 31f)) goes through construction the way the other test files now do. I'll assert that it returns non-null so a failed build shows up clearly and not as a timeout in RunUntil. The one-in-one progress and the reward still have to follow.

The special-task test changes the most. The mode window with every building ticked should give authority 15, so I'll use World.Build and Program.Play, set ModeParams[0] on, and click ModeOK. Then I'll assert 15 and check that the stask0 panel shows "0 / 100". Writing population is no longer allowed, so the colonies have to grow on their own. That takes far more game time, so I'll raise EngineLoop.FrameStep to 0.2 and allow up to 2000 frames, asserting RunUntil's result directly instead of discarding it. The medal sprite ImagehonorList[16], CurrSQwest 1 and the stask1 title stay as the final checks.

Raising FrameStep brings a new risk. It is static, so a test that fails mid-run would leave the faster step in place for every later test. The logistics tests used try/finally for this. A cleaner approach is to make the class IDisposable and reset FrameStep to 0.02 in Dispose, which xUnit calls after each test whether it passes or fails. I'll do the same in LogisticsTests and drop its try/finally blocks, so both classes follow one pattern.

The old special-task comment said Honor_inc stops at 15. That fact is no longer exercised there, because the test doesn't call Honor_inc anymore. I'll move it to AuthorityUnlocksAndClearLocksAgain. After the unlocks, that test calls Honor_inc nine more times and asserts authority is exactly 15, then checks that Honor_Clear still resets to 0. That keeps the clamp covered without relying on the slow growth run.

The tests should then pin down the following. Pressing the reward and penalty buttons moves money by +300 and -262. Pressing skip and answering No keeps task 0, while Yes jumps to 35 to 40. The mode window yields authority 15, and real growth completes special task 0 and advances to task 1. Honor_inc caps at 15. After each test, FrameStep is back to 0.02 for whatever runs next. The 2000-frame bound is a guess at how long growth takes and should be checked against an actual run.